In `BatchProcessCalculations`, the local list that tracks the worker threads is named with inconsistent casing (`listOfthreads`), and the comment beside it says "Keep tract" when it means "Keep track". Both make the threading code harder to read and search, and the name breaks the camelCase convention used elsewhere in the method. The name and comment should be tidied up with no change in behaviour.

The method builds one `Thread` per connection in a group, sets each to STA and adds it to `listOfthreads`. It then starts them all, loops while any is alive, joins them all on cancel and clears the list before the next group. The lowercase "t" in the name doesn't match camelCase, and the comment's "tract" is a typo for "track". Neighbouring locals such as `msgThread`, `calcsCanceled` and `threadLimit` follow normal casing, so `listOfThreads` is the natural fix.

This is a pure rename plus a comment fix inside one method. Every reference has to change together: the declaration, the `Add` call, the start loop, the `Any(t => t.IsAlive)` wait condition, the `Join` loop on cancel and the final `Clear`. Missing one would not compile, so the compiler acts as the check. The variable is local, so nothing outside the method depends on the name, though the IDE's rename should still be used to catch every use. I am not touching the thread logic, the cancel handling or the existing comments about aborting threads. No new test is needed beyond confirming the build passes and a batch run still starts, waits for and clears its threads as before.